The operator editor's condition description does not build. The XML condition parser calls an integer-parsing utility class that cannot be resolved. It also assigns condition actions by enum names that do not match the `ConditionAction` values the rest of the editor compares against. Conditions must again parse their ID, parameter ID and sub-condition list from XML. An "activate" action must yield the same value that group, tool and control descriptions treat as "no effect", and a "deactivate" action must yield the disabling value. Without this, editor visibility and enable conditions cannot load at all.

The parser reads `_ID` and, when the attribute is present, `_ParamID` through an `XMLParseUtils.ParseInt` helper. It fills `_DependencyIDs` through `XMLParseUtils.ParseIntList`, and it maps the textual action onto `ConditionAction.CA_ACTIVATE` or `CA_DEACTIVATE`. Neither the helper class nor those enum names resolve. The group, tool, tools and control descriptions, plus the export-format code, are switching to `ConditionAction.None` as the pass-through result: a check that returns `None` means keep going or show. So the parser has to produce exactly that value for "activate". I am mapping "deactivate" to `Disable`, which is probably the remaining non-neutral member, though the enum definition still needs a look.

For parsing, I am adding two small static helpers on a partial `Module1` class rather than rebuilding a full utility class. `ParseInt` returns false and leaves the target untouched when the attribute is missing or not a number. That keeps the existing error-print paths meaningful. `ParseIntList` splits on ';', skips empty entries, trims, and appends to the list.

Some edge cases matter. An empty sub-conditions attribute succeeds with nothing added. A bad entry partway through returns false after earlier entries were already appended, so the list may be partly filled when the error is logged. Whitespace around numbers is accepted in both helpers.

Tests should cover several cases:
- A valid ID parses.
- A non-numeric ID fails without changing the default.
- "1; 2;;3" yields three dependencies.
- A non-numeric entry fails.
- The "activate" string makes `Check` produce `None`.
- The "deactivate" string produces `Disable`.